Converting an older model crashes when a link has only one of its two ends mapped to a replacement data hub. Conversion should finish instead: links whose ends cannot both be resolved should be left out, and the doc comment should describe the real rule.

In the link conversion, source and sink are looked up in dataHubMap, and the block runs if either one is non-null. It then reads source.DataHub.Identity and, probably, the sink's hub as well. So any link with just one mapped end dereferences null and aborts the whole conversion. The existing comment even admits this. I could try to recover the missing end, for example by guessing a hub or building a dangling link. But a new link needs both identities, so the honest fix is to require both. That means the condition becomes && and the summary and inline comments say "both". Links with one or zero mapped ends are then skipped silently.

Separately, aht converts a VLPin through CreatePin. I want it to drop p from dataHubMap first. Whatever mapping that pin had should probably not outlive it, and links touching it should then fall into the skipped case rather than point at a stale hub. Whether CreatePin or later code relies on that entry still needs a look.

A test should convert a model with one half-mapped link and check three things: nothing throws, that link is absent, and fully mapped links, including their bend points and layer splits, still appear.